Several validation and ID-generation paths give wrong results. When two contexts take ORM IDs in turn, one can return an ID the other already handed out. A counter that outgrows its stored width, such as "999", throws instead of becoming "1000". A decimal with too many integer digits, such as 123.4 against decimal(4,2), passes. So does an out-of-range value for an int column. Failed column checks can still report success, and errors from the forward or backward time-constraint update are dropped. A catalog lookup with no matching row yields null instead of an empty map. All of these should behave correctly.

I start with ID generation. The branch that opens a transaction queries `hr_cust_orm_o_catalog` for the highest `last_id` into `queryMax`, but it never uses that value. It builds the zero padding from `_row.last_id` and increments `_row.last_id`, which is the caller's tracked copy of the row. If a second context has advanced the counter since the first one read it, the first one counts from the stale value and hands out a duplicate. The fix is to take both the width and the value from `queryMax`. That is the number the query was written to fetch. Refreshing `_row` some other way would only add another round trip.

Both padding sites have the same crash: `result.Substring(0, result.Length - lastId.Length)`. When the incremented number has more digits than the stored width, the length is negative and `Substring` throws. I clamp it with `Math.Max(0, …)`, so "999" becomes "1000" and the ID simply grows wider. Because `last_id` is compared as text, a wider value can sort oddly against narrower ones. The comment already asks for equal-width values, and growing is still better than throwing.

The catalog lookup that fills `datas` uses `FirstOrDefault()`. With no matching row that gives null. Falling back with `?? datas` keeps the existing value, which is probably the map initialised earlier, so callers get an empty map instead of null. I should check that `datas` really is initialised before this point.

In `CheckColumn`, the decimal test only compares total digits with precision. A value like 123.4 has total digits 4, which fits `decimal(4,2)`, but it has 3 integer digits where only 2 are allowed. I add a second condition, `precision - scale < pr - sc`, so it still reports "has invalid precision." I cast `pr` and `sc` to int before subtracting so the unsigned values cannot wrap. The int/bigint check parses into `Int64` for both, so an `int` column accepts values beyond 32 bits. I add a range check against `Int32.MinValue` and `Int32.MaxValue` for `int` only, and it reuses the existing "is not a numeric value." message rather than adding new text.

The two places that call `CheckColumn` copy the message into `result` and return false, but they leave `result.success` as it was, so a caller reading the result object can see success alongside an error message. I set `result.success = false` before returning in both places. The forward and backward `UpdateUsingTimeconstraint` calls each fill their own result, and neither reaches `response`. I pass on the forward result if its message type is "E", otherwise the backward one if it is "E". On success, `response` is left as it was.

Tests should pin the stale-context case: two contexts alternating should get 000102, 000103 and 000104 with no repeats. They should also check that a counter of "999" under a fresh class yields "1000". For decimals, a value with one integer digit too many but a total digit count within precision must fail with the precision message. Worth adding too are an `int` value just outside 32 bits, a failed column check asserting `success` is false, and an error surfacing from the backward time-constraint pass.